The I-9 Section 2 document fields (issuing authority picker, document number entry and expiration date control) still carry identifiers built from the document name, but the identifier the views use today gets in the way at runtime. Each field should keep a stable, name-based identifier without that side effect, so the form behaves correctly and can still be located.

DocumentFields builds three controls per document and gives each an AutomationId made from the name argument plus a suffix, such as "IssuingAuthorityPicker", "DocNumberEntry" or "ExpirationDatePicker". AutomationId is more than a label. On some platforms it probably flows into the accessibility description, so a screen reader could read out the raw id. It can also be set only once per element, so it clashes if I9DateFieldControl or another part of the code assigns its own. I suspect one of these is behind the problem, but I still need to confirm which. StyleId keeps the same name-based string on the element without those rules, so I am moving all three fields to it and leaving the bindings exactly as they are.

Dropping the identifiers entirely is an option, but anything that finds these fields by name would then lose its handle. I still need to check whether UI tests or other code query these ids through AutomationId. If they do, they must switch to StyleId or they will stop matching. A test should check that each field carries the expected StyleId for a given name and that the pickers and entries still bind two-way as before.